Once a FlexRay configuration update has run, the old K-matrix data model stays subscribed to the update manager's transaction change handler. Later edits to that old data keep firing the handler. This happens both when the cluster import fails and after a normal run. The subscription should end whenever an update attempt finishes, so nothing stale reacts to unrelated changes.

Earlier in the update method, probably just before the write transactions start, TransactionAspect_Changed is hooked onto kMatrixDataOld.Access.TransactionAspect.Changed so changes can be tracked while the update runs. No code ever unhooks it. If ImportNewComCluster returns false, the method sends UpdateNotCompleted and returns with the handler still attached. The normal path ends the fallback-revert transaction and then ends transNewKmatrixData, and it also leaves the handler attached. Every later transaction on the old model keeps calling into this manager, and a second update would probably add a second subscription.

I'll unsubscribe in both places rather than wrap the whole body in try/finally. The early return has to drop the handler before the message is sent. The normal path should drop it right after the revert transaction ends and before the new K-matrix transaction is closed. That way the handler still sees everything that happens during the update itself. The cluster-parameter change elsewhere now lets an uncritical incompliant parameter such as GdMacrotick count as a successful update. So a test can confirm the update completes, IsChanged is set and the verbose message is sent. Ideally it also checks that a later change to the old model no longer reaches the handler.